The trust-list tests load the seeded test root CA from the shared test folder, while the other store tests find the same CA files next to the store folder. The tests should all find the CA in one agreed place, so they stay consistent.

Two of the trust-list tests, TrustListGivesItsCertificatesAndTheChecksFollowIt and CertificateOutsideTheTrustListIsNotQualified, build the path to ca.pem from `_store.Folder`. The store tests that sign a CSR and issue a CRL use a private `CaFile` helper that resolves names against the parent of `_store.Store`. Those are two separate ideas of where the seeded CA lives. If `Folder` and the store's parent are not the same directory, the trust-list tests probably read the wrong file or fail to find it. Even if they match, having two rules is fragile.

I'll move `CaFile` onto the fixture as a public method, with a short doc comment saying it covers ca.pem and ca.key beside the store folder. Then I'll delete the private copy and have every caller use `_store.CaFile`. That's better than copying the helper into each test class, because the layout rule stays with the fixture that lays out the files. The openssl calls that use ca.key switch over as well. The trust-list assertions don't change. What matters is that they load the same root CA the other tests sign with.